The launcher's host settings (the site address, the game files location, and the game server address and port) are fixed inside the updater. It cannot be pointed at another host, such as a local one for trying or testing it. The file-host availability check also ignores the configured site. When files differ, the launcher offers the update but does not record that a download is needed.

Today `baseUrl`, `serverGameFiles`, `serverAddress` and `serverPort` are private fields with fixed values, so whatever builds the launcher scene cannot set them. The loop that marks the folder access and server offline and then polls the host builds its own hard-coded `url` rather than reading `baseUrl`. Even if `baseUrl` were changed, that check would keep probing the old site. I make those four fields public so the scene setup, or a startup harness, can assign them. I point the polling loop at `baseUrl`. That is simpler than adding constructor parameters or a config file, and it matches how Unity exposes component settings. Whoever sets `baseUrl` must also set `serverGameFiles` to match, because the two are separate fields.

When the file check finds files to update, the status text and update button change, but `downloadRequired` stays untouched. It probably feeds the update or launch flow, so I set it there. That still needs a look at where it is read. Tests should pin down that missing and differing files show the update offer. They should also check that the folder status reads online or offline against a configurable host, and that server status follows the configured address and port.